The e-invoice request method has three problems. When a refund offset removes some payment IDs, the payment loops still process the original, un-narrowed payment IDs. When recording an issued invoice fails, the method returns an empty string, which callers read as success. And for a paper invoice (invType 129), the paper request is sent and then another provider branch for the same kpType can also send a request. Fix these so that only the remaining payments are processed, recording failures reach the caller as an error message, and a paper invoice produces exactly one request.

Right now, when RevPaid is greater than zero, UpdateRevPaid runs and ChargePaymentID and ChargePreID are replaced with the narrowed values from the first row it returns. But zjArray was split from ChargePaymentID before this point and is never split again. So the payment loops that walk zjArray still see IDs the offset has already consumed. The advance-payment loops split ChargePreID again themselves, so only the payment side is out of step. The existing comment describes this mismatch. My fix is to split ChargePaymentID into zjArray again inside the same block that reassigns the two strings. If jeData comes back without rows, nothing is reassigned and the original split is still correct. The case where every ID is consumed is handled by the message return just after, which is probably the only path where ChargePaymentID would be empty.

I considered splitting ChargePaymentID again at each loop instead. But there are many branches, and each would need the same edit. Updating zjArray at the one point where its source changes keeps the array and the string in sync everywhere below.

The second problem is the catch blocks around recording. Each one calls DoFailDzBillInfo(Fpqqlsh) and leaves strReturn untouched. The closing comment spells out the contract: an empty string means issued and recorded, or a swallowed recording failure, and any other value is a message. A swallowed exception therefore looks exactly like success. In every such catch I set strReturn to ex.Message. This uses the channel callers already understand, a non-empty return, without changing the method's signature or throwing where callers don't expect it. One catch wraps DoFailDzBillInfo in its own condition, and there I set strReturn outside that inner block so the message is returned either way. One edge remains: an exception with an empty Message would still read as success. That is unlikely, but it may be worth checking which exceptions the recording code actually throws.

The third problem is the branching. After the block that contains the paper branch for invType 129, the kpType == 11 test begins a new if chain. As the current comment says, a 129 request runs the paper branch and then whichever lower branch matches kpType, so two requests go out. Only kpType 7 and 10 avoid this, because nothing below matches them. I am changing that test to an else-if so it continues the chain above. Then a 129 request takes only the paper branch. I need to confirm that the branches above the join don't also test kpType values that appear below. If they did, joining the chains would silently stop a lower branch that currently runs on purpose. From what the comments say, the upper chain is the paper path plus whatever handles kpType 7 and 10, so the lower kpType branches should still be reached exactly as before whenever the paper branch is not taken.

Three comments have to change along with the code: the one about zjArray being split before the offset, the one claiming a recording failure returns "", and the one describing the separate if chain. The closing return-value comment should list a recording failure's message as one of the non-empty outcomes.

Tests should cover each fix. With a refund offset that removes some payment IDs, the payment loops should process only the IDs UpdateRevPaid returns. When the recording step throws after a successful provider response, DoFailDzBillInfo should still be called and the returned string should be the exception's message, not empty. For invType 129 combined with kpType 11 and the other lower kpType values, exactly one request should be made, the paper one. And a non-129 request with each kpType should still reach its own provider branch.